The dashboard code no longer refers cleanly to its own home page. With the new feature areas and the reshuffled namespaces, the bare names HomePage and HomePageViewModel are probably ambiguous or bound to the wrong type, which breaks the build. The dashboard also carries several using directives it no longer needs. The dashboard should keep using its own home page and view model in every place it already does: refreshing the license and its image from messages, the popup shown after switching tabs, and the image refresh helper. Behaviour should not change, and the file should compile without relying on stray imports.

The dashboard subscribes to RefreshLicense and RefreshLicenseImage messages. In both handlers, and again before a tab refresh, it casts HomeTab.RootPage to HomePage and calls ForceLicenseRefresh or RefreshLicenseImage. After switching tabs it also checks whether CurrentPage.BindingContext is a HomePageViewModel before showing a popup. All of these use the bare type names and depend on GarviRex.Forms.Features.Dashboard.Pages.Home being imported. Other feature areas now have pages with similar shapes, and imports are being moved around, so the bare names probably resolve to more than one type. The "as" casts are the risky part. If the name bound to some other HomePage, the cast would quietly give null, the refresh would do nothing, and the vm pattern check would simply return without showing the popup.

One option is a using alias. The other is to remove whichever import causes the clash. I prefer to qualify the type as Pages.Home.HomePage and Pages.Home.HomePageViewModel. Because the file sits in GarviRex.Forms.Features.Dashboard, Pages.Home binds to the dashboard's own sub-namespace first, so each use site names its type exactly and stays short. I will apply it to all four HomePage uses, including the RefreshLicenseImage parameter, and to the view model check, so nothing still depends on ambiguous resolution. While I'm here I will drop the using directives the file no longer needs: Configuration.Identifiers, Constants, SimpleInputPopup, and the three Sidebar namespaces. I still need to confirm that nothing else in the file uses a type from them.

Other files are cleaning up their own imports at the same time, so the whole project needs to build together. A test, or at least a manual check, should confirm three things. A RefreshLicense message still reaches ForceLicenseRefresh on the dashboard home page. RefreshLicenseImage still calls ForceLicenseImageRefresh. The popup after switching to Home still appears when the binding context is the dashboard HomePageViewModel.